Several comments in the analysis business-logic code start with issue-tracker identifiers such as AXAS-338, AXM-16141, AGAT-7056, AXAS-265 and US15331. These prefixes tell a reader nothing without access to the tracker, and the IDs become noise once the work they refer to is done. The comments should keep only their explanations of behaviour, so that they read on their own. Code behaviour must not change.

The method that builds analysisConfiguratioParametersList calls FixParameterOrder and then AddIfFileExists twice, once for the Resin remote-calls file and once for the CNV Mix remote-calls file under CNData. The comments on those calls open with ticket references. So do the comment on the blob-version fallback logic, the one inside FixParameterOrder about putting override parameters before the *.arg file, and the one in RunCopynumberBestPracticesWorkflow in the workflows code. I want to strip only the ticket prefixes and keep the wording after them intact. That wording holds the real knowledge: APT ignores overrides that come after arg-file, the extended blob cannot fit into the compact blob structure, and some key names use hyphens while others use underscores. Rewriting or shortening those notes would risk losing that context, so I leave them as they are.

Only comment text changes. No statements, string literals, parameter keys like "remote-calls-file", or paths are touched, so behaviour is identical and no new test is needed beyond confirming the build still passes. The remaining subtlety is consistency. Other ticket-prefixed comments probably exist elsewhere in the project. A search for patterns like AXAS-, AXM-, AGAT- and US followed by digits would show whether this cleanup should reach further than these five spots.